Four request helpers in this class each copy `request.response` into a throwaway local just to pass it to `onAction.Call` on the next line. The extra variable adds noise and repeats the same two lines in every helper. The completion callbacks should pass the response directly while behaving exactly as they do now.

Each of the four request-building methods registers a completion callback. The callback returns early if `IsDestroied ()` is true. Otherwise it reads `request.response` into a local named `response` and passes that to `onAction.Call`. The local is used nowhere else. It does no conversion and no null check, so it only adds a line to each helper. Inlining it as `onAction.Call (request.response)` keeps the same read, done at the same time inside the callback, after the destroyed check. The behaviour does not change. The odd spelling of `IsDestroied` is a separate matter, and renaming it would touch callers I haven't checked, so I'll leave it.

A shared helper could absorb the repeated callback body too. But the four methods probably differ in request type or setup, and that refactor is larger than this tidy-up calls for. Nothing outside these callbacks needs editing. Existing tests should still show that the callback receives the request's response and that it is skipped once the owner is destroyed.